The blood-pressure list, the print report and the scatter chart each build their own version of the same date and time filter by pasting values into SQL text. The three copies have drifted, for example in how the time is formatted. All three should share one query path so they return the same readings for the same condition-bar settings, with values passed as parameters.

Today BPDataList, BPPrintReport and BPChartScatter each assemble a where clause by hand. It covers UserNo and PParasType, an MDate range unless CB_DataRange's value is 99, an MTime range unless CB_TimeRange's index is 0, and an exclusion of slot type 3. They then pass the whole string to findData_MResult. The time formatting already differs. The list uses DateTime2String_Time, the report uses ToString("HH:mm") with the invariant culture, and the scatter chart uses plain ToString("HH:mm"), so it probably depends on the current culture. The natural home for one shared version is BPDataCondition, because it owns the pickers and combo boxes. Each caller then passes only the parameter type and its order text.

I'll bind the values through "?" marks. OleDb matches these by position, so the values must be added in the same order the clauses are appended. findData_MResult gains an optional ParamArray, so callers that pass no values keep the plain-text path. DBAccess_OleDB also needs a GetDataTable overload that takes parameters. A test should check, for each form, that 99 returns every date, that time index 0 returns the whole day, that both minute bounds are inclusive, that slot 3 is excluded and that the requested order is kept.